The headless scene runner advances frames as fast as the CPU allows, so a script that measures wall-clock time, or waits on something external, behaves differently than it would on a device. Frames should instead be paced at 30 per second of real time.

Main loads the scene and calls PlayerLoop.RunFrame(1f / 30) in a tight loop. It stops when the frame count is reached or Application.isQuitting is set. Each frame claims a 30th of a second has passed, but nothing makes that true in real time, so a 60-frame run finishes almost instantly. I want frame i to end no sooner than (i+1)/30 seconds after the loop starts.

I'll start a Stopwatch right after Scene.Load. After each frame I sleep for whatever is left until that deadline. I measure against the absolute schedule rather than sleeping a fixed 33 ms, because a fixed sleep would let frame time and integer rounding pile up into drift. If a frame overruns, the wait comes out zero or negative and I skip the sleep. Later frames then catch up naturally, with no extra pause. The delta passed to RunFrame stays at 1f / 30. The summary comment needs updating to say "real time". A test could check that N frames take roughly N/30 seconds, and that an early GameMgr.Exit still ends the run promptly.